Some local variables in the Outlook add-in have names that mislead or say nothing. The menu-bar setup calls a single active menu bar `cmdBars`, and `FindBar` calls the explorer `ex`. These should get clear, accurate names so the code reads correctly. Behaviour must not change.

In the menu setup, the value from `ActiveExplorer().CommandBars.ActiveMenuBar` is a single `COMMON.CommandBar`, but it is stored in `cmdBars`. That plural name suggests a collection, which is misleading when the next line adds a popup through `.Controls.Add`. In `FindBar`, the result of `GetActiveExplorer()` is called `ex`, which reads like an exception variable in C#. I'm renaming them to `menuBar` and `explorer`, and updating every use inside the same method.

This is a pure rename. The null check on the explorer, the case-insensitive `String.Compare` loop over `CommandBars`, and the `msoControlPopup` add with its `missing` arguments all stay exactly the same. Both variables are locals, so nothing outside their methods depends on the names. I'll probably also check the rest of the file for other uses of `ex` or `cmdBars` with the same problem. A new test would not add much. The existing behaviour to keep is that the add-in's popup still appears on the active menu bar, and that `FindBar` still returns null when there is no active explorer and otherwise finds bars regardless of case.